Taking a worker off a work table while it is crafting leaves the craft running without her. That queued item should stop, stay in the queue, and finish only after she is put back to work. Also, when the detail window of a gear she wears is opened, the result window should not offer its second button. Players should not get items without a worker, or act on worn gear from its detail view.

When a worker is taken off a table, ShopItemGenerator finds the matching CraftControl by ItemID and ItemCode and destroys its stuff object, but it never tells the CraftControl to stop. So the crafting state is probably left running and the queued Wooden Sword (handwork0 = 400) may still come out. I'll call StopWorking() on that CraftControl before destroying the worker, so crafting goes false and the queue entry is kept. I should check that StopWorking leaves CraftingList alone, so the item is crafted once she returns. In the display path of SwitchGearButton, the CraftResult window is reused for worn gear, so I'll hide Button1's parent there. The window may be reused later for a real craft result, so whatever shows that result probably has to turn the button back on; I need to look at that.

The StaffTests test starts a craft, takes Anna off at 2 s, and waits 15 s. It checks that table.crafting is false, gear_storage is empty and handwork0 is still 400. It then sends her back and checks gearID 400 lands in storage. A second assertion checks that Button1 is inactive in the worn-gear detail. To reuse the setup, Crafting in ShopTests must become public.